When the farm has no deployed solutions, the Deployed Solutions tool window's grid has no current row. Anything that asks for the selected solution then throws instead of coping. The window should treat "nothing selected" as an ordinary state, so that an empty farm does not crash the add-in.

GetSelectedSolutionGuid reads this.m_dataGridView.CurrentRow.Cells[SolutionIdColumn].Value as a string and passes it to the Guid constructor. In an empty farm CurrentRow is null, so the method fails with a null reference before any Guid is built. Callers such as the Solution menu handlers probably reach this path as soon as the menu is opened or used with no row. I'll return Guid.Empty when CurrentRow is null, because callers can compare against that sentinel without catching exceptions. I'm not making the return type nullable, since that would change every call site. I'm also not validating malformed ids. A row that exists but holds a bad SolutionId is still a real fault, and the doc comment should say so.

Callers still need a look to check that they treat Guid.Empty as "no selection" and don't pass it on to the solution manager. The package now binds AddBuildTargetsFile too. The tests should open the Solution menu with no current cell and confirm that nothing throws. They should also confirm that a selected row still yields its id.